The care tests check feeding, illness and hygiene, but nothing covers playing with a toy from the fun menu. We want a test that the frog can play with the pacifier, that its fun rises while it plays, and that closing ends the play cleanly.

CareTests drives the game through PlayPastTheTutorial with scripted taps and waits, then reads needs through Need and state through PlayerPrefs. I want a scenario that opens Button_Fun, then Button_FunToys, then uses the first item. A "look" step lets me assert that the item shown is Item.Pacifier.Title. After about twenty seconds of play, fun should be above 20, since the run starts with fun low. Tapping ButtonClose should leave IsPlayingToy at 0, so the test also pins that the play really stops. I pass the output as the assert message so a failure shows what happened.

Ending play depends on toy props leaving the scene. The host sets up ComputerStuff with plain prefabs, and the computer probably leaves through its Animator's "Remove" flag. So the host setup also has to give the computer prefab an Animator. Otherwise closing could fail or hang, and that would make this test flaky.